Sorting variable wrappers behaves inconsistently when names are missing. Today a wrapper with a null or empty name always compares greater, even against another unnamed wrapper, so the ordering is not symmetric. Hash codes also do not follow the variable's identity. Unnamed wrappers should sort after named ones and compare equal to each other. Hashing should be stable for the same underlying variable.

In CompareTo, when this wrapper's CurrentNameForSorting is null or empty, the method returns 1 without checking the other side. Two unnamed wrappers therefore each claim to be greater than the other, which breaks antisymmetry and can make sorts misbehave or throw. When this side has a name and the other does not, the code hands an empty or null string to string.Compare. The unnamed one then sorts first, which contradicts the "unnamed is greater" rule applied from the other direction. I'll read the other name once. A named wrapper returns -1 against an unnamed one. An unnamed wrapper returns 0 against another unnamed one and 1 otherwise. Null arguments and non-wrapper arguments keep their current handling, and I'll update the summary comment to match.

GetHashCode currently falls back to base.GetHashCode(), which is reference identity. That probably disagrees with an Equals override based on the variable. I'll hash _variable.Id and use 0 when there is no variable, but I still need to check that Equals really compares by Id. Tests should pin down antisymmetry for every mix of named, null and empty names, and equal hashes for wrappers of the same variable.